The Area2 caliper tests check more than the behaviour they are meant to cover. Besides the slider, screw animations, reading check and menu flow, they also pin internal rotation flags on the core object, the message for a reading of 25.22, which sits close to the correct value, and the starting visibility of the intro and "TextShow" objects. They also pin animator booleans after the synopsis hides and after the video window closes. These extra checks make the suite brittle. The tests should keep only the observable flow.

Right now the caliper test double-clicks the slider and, along with the "songkaiAnimation" and "biheani" screw states and the slider's x positions, asserts `core.canrotate` and `core.canRotateObj`. Those are internal flags, not anything a user sees. Whether they are set at that moment depends on how the core script sequences rotation, which is probably not a promise. The reading check is similar. "25.24" being right and "25.30" asking for a re-read are clear cases. "25.22" sits two hundredths from the correct answer, so its message depends on the exact tolerance. I don't want the test to fix that tolerance.

In the menu part, the test asserts that `intro` and the "TextShow" child start inactive. It also asserts that the synopsis animator's "sp_in" is false after running 10.1 seconds, when the object itself is already checked inactive. Finally it calls `win_video_out` and expects "video_out". These pin setup details and animator parameters rather than the flow. The flow that matters is that `CamIn` drives "main_windows_out", that the synopsis hides after its timer, that `win_video_in` shows TextShow with "video_in", and that the settings window and help work. I'm dropping only these over-specified assertions and leaving production code alone.

The same trimming applies to the physics lab tests, which assert animator speeds and "New State" checks in a similar way. The back-button test is also being split into its own scenario. What the remaining caliper test should still pin is the slider positions after swipes and double-clicks. It should also pin the screw animation states, `move.enabled` turning off, the clear-cut `Check` messages including the bad-format inputs, and the menu window animations.